Several test classes each carry their own private copies of the same small helpers: reading a Label span's text out of a page, and building a dictionary of fields to post. They drift apart in name and shape. One shared version is wanted so tests stay short and consistent.

Today each test class scrapes labels its own way. JobsFrontDeskTests has Lbl(html, id), which matches the span with that id and takes its inner text. JobsBookingTests has Err, which is hard-wired to lblError. Posting fields is just as scattered: Field builds a one-entry dictionary, so a form with several fields needs repeated calls or a manual merge. WebSession already owns the form helpers such as FormFields, so I'm putting shared statics there. Label(page, id) keeps the same lazy, Singleline regex. Fields takes a ParamArray of alternating names and values and returns a Dictionary.

Edge cases. With an odd count, the loop runs only to Length - 2, so the trailing name is silently dropped. Duplicate names overwrite each other. An id that isn't found yields an empty string, which matches the old behaviour. The id goes into the pattern unescaped; that is fine for plain control ids. The callers have to move over: Err becomes WebSession.Label(..., "lblError"), and Lbl/Field go away in favour of the shared calls. The database helpers are being consolidated into Scalar/Query/Exec elsewhere, but that isn't part of this file. A quick test should pin Label against a multiline span and check Fields' pairing.